The 2D surface/contour drawing code in the Schroeder Diffuser Builder leaks GDI objects. It creates a new Pen or SolidBrush for every cell it colours, and for every step of the colour legend, and never releases them. It also forgets the StringFormat used for legend labels. Long sessions or repeated redraws can exhaust GDI handles. Separately, one filled-surface loop only paints half of the grid's columns, so part of the plot stays blank. The whole surface should be drawn, and every drawing object should be released once it is used.

The filled-surface routine walks the grid with i over the first dimension and j over the second. For each cell it builds a quad from outline2, computes a colour with AddColor and fills it with a SolidBrush. The inner loop bound is (pt.GetLength(1)-1)/2, which stops about halfway across the second dimension. The same j is used to index pt2 and outline2, and there is no mirroring, so the bound is probably just wrong. I'll change it to pt.GetLength(1)-1 so every cell gets painted.

The leaks come from reassigning outlineP, colorB and brush inside loops without disposing the previous instance. The same happens in the mesh routine when IsColorLegend is true and a fresh Pen is made per cell. None of these are disposed at the end either, nor is the colour-bar's strFormat. I could hoist a single brush out of the loop and set its Color property, which avoids the allocations. But the Pen also carries a Thickness passed to its constructor and a DashStyle that is set after construction. Keeping the existing new-per-iteration shape and disposing right before reassignment is the smallest, most uniform change.

After the loops I'll dispose the final outlineP, colorB, brush and strFormat. I need to make sure each variable is always initialised before its first Dispose call. Otherwise an empty grid or the first loop iteration would fail, so I'll check where each one is created. A test should draw a grid with several columns and confirm the cells past the midpoint are filled. Repeated redraws should not raise the process's GDI object count.